A COM class in the ArcMapUI interop layer says it implements IComPropertyPage and IPropertyPageContext, but it does not provide all of their members. The IComPropertyPage properties Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile are missing, and so is the Priority getter of IPropertyPageContext. Because of this the class does not fully satisfy its interfaces, and callers cannot reach these properties through the interface. The class should provide every member those interfaces declare, with the same marshaling as the interface declarations. The class's existing members must stay as they are.

The class already has explicit implementations for some of its interfaces, for example IComPropertyPage2.Cancel as an extern, and a public virtual QueryCancel. The property members of IComPropertyPage have no implementation. These are the Title get/set, the Priority get/set, the read-only Width, Height, IsPageDirty and HelpFile, and the write-only PageSite. IPropertyPageContext also declares a read-only Priority that nothing here implements. A class that lists an interface has to implement all of its members, so these gaps are the problem.

I'll add them as explicit interface implementations marked extern, with MethodImplOptions.InternalCall on each accessor, to match how the class already handles IComPropertyPage2.Cancel. Explicit implementation also matters for another reason. Both IComPropertyPage and IPropertyPageContext declare a Priority of type int, but one has get/set and the other is get-only. A single public Priority could not serve both cleanly, and it could collide with IComPropertyPage2's members. Each accessor keeps the marshaling from the interface declaration: BStr on the string return of Title and HelpFile and on Title's setter parameter, In on the setters, and In plus MarshalAs Interface on the PageSite setter's IComPropertyPageSite parameter. A related class gets the same treatment for IComPropertyPage2 and IPropertyPageContext, and it also carries DispId values there. I'm not adding DispIds here unless the IComPropertyPage declaration itself needs them, which still needs a look.

Other coclasses that claim IComPropertyPage, IPropertyPageContext or IRotateOperation probably have the same gaps, and I'll check them too. A test should show that the class now satisfies every interface it lists. It should also cast an instance to each interface and confirm, through reflection, that the Title and Priority accessors carry the expected MarshalAs and In attributes. Finally, it should confirm that the two Priority implementations stay distinct.